The game scene builder and the menu scene builder each set up the gold, life and in-app managers with the same five lines. The copies can drift apart when one is edited. There should be one shared setup that both scenes use, so they stay consistent.

Right now GameScene and MenuScenes both do the same setup by hand. Each adds a GoldManager and gives it the gold labels, and adds a LifeManager with the life labels. Each then adds an InAppManager, creates a hidden MessagePopup under the ui transform, and puts a messageLabel under that popup. After that the two differ. The game scene gives the InAppManager an empty pubFakers list. The menu scene keeps the InAppManager in a local so it can wire up a PubFaker banner afterwards.

I will move the shared part into SceneKit, beside Obj, Label and Add, and have it return the InAppManager. Returning it covers both callers: the game scene can chain the pubFakers assignment onto the result, and the menu scene can keep its local variable. I will leave pubFakers out of the helper, because each scene fills it differently. The object names, their parents and the popup's inactive state must stay exactly as they are now. Probably other scene builders repeat this setup too and still need a look. A test should check that both scenes still produce the three managers with their labels and the inactive popup holding messageLabel.